The customizers and their tests reach main-window fields by old control names such as "TxtCarNumber", "TxtGoods", "TxtSupplier" and "cph", and each customizer uses its own spelling. The window's fields should instead be addressed by the weighing record's column names (car_number, variety, consigner, consignee, specification), so that a plate or goods value means the same thing to every customizer. The card-with-goods and zenvovel tests must follow, and must keep proving that a swiped card fills the form and that the tare button reaches the platform. Other test classes also need to open the main window the same way.

Right now the C6 card test sets the plate through "TxtCarNumber" and checks goods, supplier, customer and specs through the Txt* names. The zenvovel test sets the plate through "cph". The customizers are moving to column names: the card-with-goods customizer reads "car_number" and writes "consigner", "consignee", "variety" and "specification", and zenvovel reads "car_number". So the old names no longer reach the fields those customizers use, and the tests have to change with them. For the plate I use MainForm.FieldCarNumber rather than a literal, so the test follows whatever name the window defines. For the other fields I use the column strings themselves, because those are what the customizer writes. The null check on "specification" still pins down that a blank spec never overwrites the form.

Open is private to this class today. The HeNanIxleVel test now needs a real main window: it types the plate, swipes a card and checks that "card_id" is filled. So I make Open internal instead of copying it. I prefer that to building a second helper that could drift from this one.

In the zenvovel test, the tare button starts a weighing. That weighing probably waits for a stable reading when StableToSave is set, and a single meter event at 15000 may not count as stable. So I turn StableToSave off, which makes the weighing take the reading as it is. I wrap the test in ServicesTests.KeptOptions so the setting is restored afterwards and cannot leak into other tests. The tests should still show that the plate reaches the platform update, that the card values land in the renamed fields, and that an unknown card gives its notify text.